Tapping a width or depth size toggle while no wardrobe is selected (for example, after tapping the background) currently fails instead of being ignored. With nothing selected, these toggles should change nothing and leave every wardrobe's width and depth exactly as it was.

In the width and depth button handlers, I read `CurrentSelectedProduct` from the `InteractionManager` and pass `curSel.Info` straight into `FitInRoom`. The depth handler also reads `curSel.Info.Width`. Once the background is tapped, the selection is probably cleared, so `curSel` is null. Dereferencing it in the room-fit check then throws before the handler can bail out. I'm adding a null check on `curSel` in front of `FitInRoom` in both handlers, so the refusal path with `HideAllSizePanels` only runs for a real selection.

I still need to check what the rest of each handler does when `curSel` is null and the guard lets execution continue. If anything further down dereferences the selection, it needs the same guard or an early return. The test should mirror the W04 flow: tap the background, tap width 900 and depth 450, then assert the wardrobe stays at 600×600 and no exceptions were logged.